The SQLite data-access class has some readability problems. The private constant for result code 2 has a misspelled name. Both native declarations of sqlite3_reset name their argument as if it were a database handle, although the function takes a prepared statement. Many result checks compare against a bare 0 even though the class already defines a named constant for success. These issues make the wrapper harder to read and easy to misuse. I want the names to say what they mean and the success checks to read consistently. Runtime behaviour should stay exactly the same.

The class declares private constants for SQLite result codes: SQLITE_OK as 0, SQLITE_ERROR as 1, the code-2 constant, and SQLITE_ROW and SQLITE_DONE. It then uses them unevenly. Row loops compare against SQLITE_ROW, but the checks after SQLiteOpen, sqlite3_prepare_v2 and sqlite3_finalize all compare against a literal 0. That happens in about a dozen places: the two open-and-return paths near the top, the table-existence check, the prepare helper, InsertParseData, ExecuteQuery, CountAllDBData, CountDataBySentence, SumDataByColom, CountDataByQuery, Finalize and DropTable. A reader has to remember that 0 means success, while the row checks next to them read by name.

The code-2 constant is spelled SQLITE_INTERVAL. SQLite's name for code 2 is SQLITE_INTERNAL, so the current spelling looks like a different concept. I'll correct it. The constant is private, so any references can only sit in this class. I still need to search the file for uses of the old spelling so nothing is left pointing at it.

The sqlite3_reset extern appears twice, once bound to "__Internal" and once to "sqlite3". The two are probably the iOS and the other-platform branches chosen by preprocessor conditions. In both, the parameter is named db. sqlite3_reset operates on a statement, and the neighbouring sqlite3_finalize already calls its parameter stmHandle. Renaming the parameter to stmHandle in both declarations matches that and steers callers away from passing database_. The name of a DllImport parameter has no effect on marshalling, so this is purely for readability. Both copies have to change together, or the two platform branches will read differently.

I'm choosing to swap the literal 0 for SQLITE_OK at each call site rather than adding a small helper such as an IsOk method. The constant already exists, the row checks already use the same style, and a helper would add indirection for a one-token comparison. I'm also leaving the return values alone, for example the literal 1 that InsertParseData returns when the open fails. Changing what callers receive is a behavioural change and belongs to separate work.

Since SQLITE_OK is 0, every rewritten comparison evaluates exactly as before. One assumption needs a look: SQLiteOpen has to actually return SQLite codes, so that comparing it to SQLITE_OK is the right meaning and not just the same number. It probably passes through the result of sqlite3_open, but I should confirm before relying on the name. The same goes for the variable named ret that receives the prepare result in the table-existence check. It holds a native status, so SQLITE_OK fits there.

No new logic comes in, so the main check is that the file still compiles under both platform configurations. The extern declarations live in separate conditional blocks, and a typo in one would only show on that platform. A test should confirm the unchanged behaviour. Against a temporary database: opening succeeds, checking for a table that exists and for one that doesn't returns the right flag, the counting methods return the expected numbers, and finalizing a statement logs no error.